The interrupt threshold handlers in the VCNL36826M view models are noisier than they need to be. Each catch block for a bad PS low or high threshold declares a throwaway local string only to assign it to an error label on the next line. We want these handlers simplified so the code is easier to read and stays consistent with the other settings views, with no change in behaviour.

Today, when parsing the PS low threshold (PSTHDL) or high threshold (PSTHDH) throws a FormatException or OverflowException, each catch block declares a local errormessage holding "Invalid characters". It then copies that into Set_VCNL36826M_InterruptSettingsView_ErrorMessage_PSTHDL_Label or the PSTHDH label and returns. That makes four identical two-line blocks whose local does nothing. I plan to assign the literal to the label directly. I considered merging the two catches with an exception filter or a shared helper. I am keeping the separate catch blocks because the offset cancellation handler keeps the same shape, and the simplest edit keeps the files parallel.

The behaviour has to stay exactly the same. The message text is unchanged. The early return after a low-threshold failure still runs before the high threshold is read, so the PSTHDH label keeps its earlier text and nothing is written to the chip or the stores. The existing comment explaining that stays where it is. The PSCANC handler gets the same clean-up, and its unclear names A_8bit and A_8bit_to_int become clearer ones. A test should confirm that input such as "abc" or "70000" still sets "Invalid characters" on the correct label and skips the chip write.